Comments in the barcode decoding class for EAN-13 codes with embedded weight, pieces or amount still carry version stamps and item numbers such as "v1.5.19 (#10)", "v1.5.21 (#4)" and "v1.5.22 (#11)". These belong in the changelog, not in the code. They age badly, they distract from the actual explanation, and they mean nothing to someone reading the class today. The comments should say only what each field, group and branch does and why. The same cleanup is happening across the rest of the sales module. Behavior must not change.

The class is a static decoder for EAN-13 barcodes. It holds the configured total length and key length (13 and 5 by default) and three prefix groups, for weight, pieces and amount. It also has two flags. _montoCeroEsPieza controls whether an amount of 0.00 is read as one piece. _claveIncluyePrefijo controls whether the key keeps the full prefix instead of stripping zeros. The comments on these members and on CrearGrupo, the precision-mode branch, the zero-amount branch and the nested GrupoPrefijos class all open with a release tag. The EsMonto XML summary on ResultadoCodigoPeso ends with "(v1.5.21)".

The problem is not the logic. The comments mix two kinds of information. The explanation is useful: the amount group's "cantidad" is the total $ of the line, 0.00 can mean the line was not priced, and precision mode is for when both "25" and "26" carry valid PLUs. The tag only says when the behavior arrived, and that is what version control and the changelog already record. One comment even says "corregido v1.5.20", which is history rather than a description. The neighboring files in the module are getting the same treatment. That includes the roll barcode helper, the seller policy helper, the weight capture dialog and the client reassignment form, where ticket references like "ACC-002 F5" and a date note are being dropped. So I'm following one convention across the module rather than making a one-off edit.

My approach is to strip only the prefix and keep the remaining sentence, capitalizing its first word where it now begins the comment. The alternative would be rewriting the comments more thoroughly. I could, for example, turn the "Reemplaza los campos PrefPeso/PrefPiezas…" remark into a plain description of GrupoPrefijos, since that remark is also partly historical. I'm leaving the wording alone apart from the tag to keep this low-risk and easy to review, and a deeper rewrite can come separately. The line "Configurable desde Config." is the one spot where the whole version clause goes, because nothing else in it was explanatory.

There are a few edge cases in the text itself. The zero-amount comment wraps across two lines, so only its first line changes, and the continuation must still read naturally. The XML summary on EsMonto must stay well-formed, with only the parenthetical removed so that "prefijo de monto $." remains. I also need to avoid touching code on adjacent lines, especially in the precision-mode branch where the comment sits right above the claveCodigo declaration. The class-level summary loses its leading tag but keeps its full description of the N-prefix support and per-group decimals.

Nothing else needs to change in this file. No identifiers, defaults or signatures move. The default values 13, 5 and the decimals 0 and 2 stay exactly as they are. I should still search the rest of the project for remaining "v1.x" or ticket-style markers so the convention ends up consistent. I won't assume the search comes back clean.

Tests don't need new cases because behavior is unchanged. The existing decoder tests should pass untouched, in particular those covering weight, pieces, amount, the zero-amount-as-piece flag and the prefix-inclusive key. A build confirms the edits stayed inside comments and that the XML doc comments still parse without warnings.